In the sign-in wizard, a user may tap PP as soon as the constituency stage opens, before its list has loaded. The list can then end up wrong instead of showing provincial constituencies. The wizard test should prove that a quick PP tap still gives the provincial list.

Today WizardSignsInAndTheSignInSurvivesARestart just calls SignIn with provincial set. It keeps no reference to the login page, so it can only check that the drawer appears and that the settings survive a restart. The constituency picker is never looked at. The SignIn helper is being changed to tap btnProvincial from a PropertyChanged handler on EnumCurrentLoginStage, which is the moment the wizard moves on and before the list arrives. Save is also being sent on the main thread, which is the race a real user hits. The wizard itself probably has to stop a load that finishes late from overwriting the list that belongs to the chosen type. That part still needs a look.

In the test I restart first to get a fresh LoginPage and pass it to SignIn through its login parameter. After sign-in I assert that pickConstituency holds exactly PP-140 and PP-141. That pins down both the contents and the order, and any national entry left over from the stale load would fail it. The existing checks stay as they are: the detail page is a SearchVoterView, and after a restart that keeps data, a NavigationDrawer appears with mobile, name and GeoLocationType 1 restored.